The Flash, Bus and Event sample test classes each carry their own copy of the bad-device-number check and of the disconnect/close/exit check. The copies have already drifted: only the Bus test confirms that 接続 stays enabled after a rejected number. These checks should live in one place so that every sample is held to the same, full standard.

Right now each sample's ConnectRejectsBadNumbersAndMissingBoards looks up textNumber, loops over (text, message) tuples, and asserts that each click on Connect shows exactly one box. The Bus version then also asserts that Connect is still enabled, but it does so once, after the loop. Flash and Event don't check it at all. DisconnectCloseAndExit is word-for-word the same in all three, apart from the Form1 type and the Connected helper. I'll move both checks into the shared UI module. ConnectMessages takes the form and a ParamArray of named tuples, and it asserts Connect is enabled after every case, not just at the end. That tightens the test for Flash and Event.

DisconnectCloseAndExit has to create a fresh form for the 終了 step, so it needs a generic T As {Form, New} and a Func(Of T) for the connected form. Callers pass AddressOf Connected. The UI module will now need Imports Xunit for Assert. A caller keeps any extra assertion that only it needs, such as Flash's check that WriteBtn is disabled.